The whole-picture mask overload of ImageTemplateClip checks that tmp/temp1.png and tmp/temp2.png exist under the application's startup folder. It then loads them from wherever the current directory happens to be. If the working directory differs, for example after a file dialog changes it or when the app is launched from elsewhere, the check passes but the load fails or picks up the wrong files. The masks should always come from the startup folder.

The existence check in this overload already looks under the startup folder. The two loads do not: they use bare relative paths, "tmp/temp1.png" for the first composite's mask and "tmp/temp2.png" for the second, and those resolve against the process's current directory. Whenever the current directory is not the startup folder, the check and the load look in different places. The load then throws, or it silently reads a different tmp folder. I will build both Bitmap paths the same way the check does, from Application.StartupPath plus "/tmp/temp1.png" and "/tmp/temp2.png". I prefer that over changing the current directory, which other code may rely on.

The doc comment currently says the files are read through relative paths resolved against the current directory. I will rewrite it to say the method reads those same files. A test should change the current directory away from the startup folder and confirm that both masks still load and the composites are built. The early false return when either file is missing stays as it is.